A condition given to GetFilterStringFromCondition, for example by ChangeDSCurRec, only has its data fields filled in when they are written in braces, such as "{2.CODE}". The macros write fields without braces, as in "link_up=2.link" or "NUM = '2.CODE'". Those reach DataTable.Select as written, so the filter misses and the current record does not move. Unbraced N.COLUMN references should resolve to the row's value just as braced ones do.

Right now GetFilterStringFromCondition runs one regex, \{([^{}]+)\}, and replaces each braced name with GetStringValue for the row, or with an empty string when there is no value. Any text outside braces is left alone. That means a macro condition such as "NUM = '2.CODE'" goes to Select with the literal text 2.CODE and never matches. I don't want to make callers add braces, because the macros already write fields this way. So I'll add a second alternative to the same regex, \b(?<n>\d+\.[^\W\d]\w*): a digit prefix, a dot, then an identifier that doesn't start with a digit. That keeps decimals such as 1.5 from matching.

The catch is that an unbraced token could be plain text that only looks like a field. So I'll replace it only when FindField confirms the field exists in the data. Otherwise I'll leave match.Value as it is. Braced fields stay as they are, with empty text when there is no value. This is the one point where the two forms differ, and the doc comment has to say so. The test should switch the active row and run ChangeDSCurRec with "NUM = '2.CODE'". It should then check that the current record moves back to the row whose num is "A", which confirms the unbraced field was resolved.